The sprite lookups that build a sprite name from a number do it through string concatenation with an empty string. This happens for the flavour-based water layer and for the straw choice. The idiom is obscure and noisy. These lookups should state the int-to-name conversion plainly so readers see at once which sprite is picked, with no change in behaviour.

In the glass-1 branch of the water setup, the sprite name is built as string.Empty + GameManager.Instance.i_FlavourSelect and passed to Collection.GetSpriteIdByName on the WaterLayer's tk2dSprite. StrawChange in Decoration does the same with its select argument. Both produce the decimal text of an int. That is the name the tk2d collection expects, so nothing is broken; the form just hides intent and goes through a concatenation path. Calling ToString() on the int yields the same text and reads as a direct conversion. I'd pick it over string.Format or a cast helper because it is the smallest, most obvious form.

I'm assuming i_FlavourSelect is an int, so it can't be null and ToString() behaves just like the concatenation. Negative values would format the same way too. The other glass branches probably build sprite names the same way and are worth a look. A test should pin down that each flavour and straw index still resolves to the same sprite id as before.